In the map manager's ramp options, the two checkbox handlers wrap the preview refresh in a condition that can never be false, because each handler first makes sure at least one of the two ramp options is checked. Remove the dead check, keep the behavior the same, and make the code easier to read.

Both checkbox handlers, one for checkBoxColorRamp and one for checkBoxRampSize, follow the same pattern. If neither checkbox is checked, the handler turns on the other option so that at least one stays on. Only after that does it test whether either checkbox is checked before calling UpdateRampPreview. By that point the test always holds. Even when both were cleared, the handler has just set one of them to true. The guard is dead logic, and it makes a reader wonder which case it is meant to exclude.

I'll call UpdateRampPreview unconditionally in both handlers and leave the try/catch and the Messaging.LogAndShowErrorMessage path alone. Setting Checked from inside a handler probably re-enters the other handler. That already happens today, and this cleanup doesn't change it. A test should confirm that unchecking either box still leaves the other checked and refreshes the preview, so behavior stays as it is now.